Restoring a backup can crash or leave the app without a database. If there is no recorded last-backup time, the success or failure message after a restore throws instead of being shown. On the local-storage path, the current database is deleted even when no backup file exists to copy back, so the user loses data. Restore should report cleanly and only replace the database when a backup is actually present.

After a restore, the presenter builds either the Synchronization_RestoreSuccess or Synchronization_RestoreFailed message by formatting LastBackupDateTime.Value. That property is nullable. When no backup time is known, reading .Value throws, and the user never sees either message. I'll guard both calls with HasValue and pass string.Empty when there is no value. That keeps the existing resource strings and format placeholders as they are. The wording may read a little oddly without a date, but that is better than throwing. I'd rather not add new resource strings for this small fix.

In the local branch of the restore, the code builds localPath from Device.Current.ExternalStoragePath and "data.db". It then calls FileHelper.SafeDelete on config.DatabaseLocation before SafeCopy, and sets success to true unconditionally. If data.db is missing, the live database is deleted, nothing replaces it, and the restore is still reported as successful. I'll wrap the delete, the copy and the success flag in a File.Exists(localPath) check. A missing file then leaves success false, so the user gets the failure warning and the existing database stays untouched. Tests should cover three cases: a restore with a null LastBackupDateTime shows a message without throwing; a missing data.db leaves the database file in place and reports failure; and a present file still replaces the database.